The "Verejné priestranstvo" (W_Verej) and "Jasle" (W_JasleDS) windows work over their own year's table, but they offer no menu commands. A user cannot add a new row for the current payer, switch between the form and the list, save the edited form, or leave the window. That makes them dead ends, unlike the other fee windows. I want both windows to offer these commands and to save reliably. The public-space window should also recompute its tax before saving. Blank rows inserted for a payer should also carry an empty combopopis value.

This file's Functions class already has a helper that inserts a blank row for the current payer into Glob.G_FORMAT[0]. It takes a fresh timestamp, computes the next rodcis1, runs the insert inside a transaction and journals it through P_Zurnal. The insert fills tmst, the payer fields, rok, datum and zeroed amounts, but it never sets combopopis. That column is probably not-nullable or is bound to a combo that misbehaves on null, so I will write an empty string there alongside the other constant values.

The bigger gap is in the windows. W_Verej and W_JasleDS have no menu, so nothing routes the usual Rôzne and Okno commands to them. W_Ubyt is getting its Rôzne_Nová_veta and related handlers written directly in the window, and that code is fairly heavy. Verej and Jasle behave the same way as each other: new blank row, form/list toggle, save, leave. Copying that body into each window would duplicate it, so I will put two static helpers here that take a VO.DataWindow. NovaVeta refreshes the payer with ZistiIdentUdaje and inserts the next rodcis1 via Z04_Pribevex.Functions.InsRiadok. It commits, reopens the window on the new tmst through SP4_ReOpenPoplatokOkno, and shows the form. Uloz commits the window. On failure it reports "Chyba zápisu" with the server's name and stays put; on success it goes back to the table.

I considered reusing Z_UPDATEMENU or PaymentMenu. Those menus carry delete, copy and recompute commands, and these two windows don't implement them. A small dedicated menu, deriving from PonukaOkna with only Rôzne_Nová_veta, Rôzne_Obraz, Rôzne_Riadok, OK and Opustiť, keeps every item wired to a handler. Per-window differences stay in the windows. W_Verej recomputes the tax with PrepocetDane in PreValidate and again in its OK before calling Uloz. W_JasleDS has no fee rule left and saves the form as typed.

Edge cases come next. If the insert yields an empty tmst, NovaVeta must roll back through the shell window and not commit. The rodcis1 is taken as max plus one for the payer. For a payer with no rows yet, I still need to check what SelectValueNumeric returns for a null max, so that the first row gets a sane number. ZistiIdentUdaje has to run before the max is read so that G_RODCIS is current.

Both window constructors must set Menu to the new menu class. W_Verej must open its own table with OtvorPoplatok("verej", "34") when no server is passed, as W_JasleDS already does with "jasle". A test should pin several things down. A new row must appear with the next rodcis1 and an empty combopopis, and the window must land on the form. OK must commit and return to the list, or show the error text on a failed commit. On W_Verej, the tax must be recomputed before the save.